Several members on the shared command and background-task base types still have unreadable hash-style names. These include the work routine that background and compute tasks override, the description text that commands return, the call that triggers a command programmatically, and the flag setter used in constructors. Code that overrides or calls them tells the reader nothing about intent, so every command class is harder to review and extend. These members should get descriptive names throughout the project, with behaviour left exactly as it is.

Every subclass relies on the same few base members. BackgroundTask and ComputeTask subclasses such as SupportExporter, ActionRunner and CheckRequest override __ne04cd95bd36a9583f1adfd33 to do their work. Commands override __n2f613f4dfeabb1b45565e8fc to return a resource string as their description. Code like ImportThinSupportsCommand calls CommandRegistry.ImportFile.__n8eedb0eec2ff9e9ac325f17d() to fire another command, and constructors call __n58e0553f635037be4d8081c3(true). The bodies are fine. Only the names hide what each member is for. I'll rename them to DoWork, GetDescriptionText, PerformClick and IsLocked, going by how each is used at its call sites.

The rename has to happen in the declaring base classes and at every override and call site in the same change, or the build breaks. Overrides that no longer match a base member fail to compile. That covers this file and the other command files, including AlignFacesCommand, PixelAlignCommand, FocusCommand2 and the IslandsViewCommand family. Some of those also use other hashed members, such as the header-text pair and SetPreviewImage/SetIsVisible, so I'll rename those as well where they appear. The PerformClick overload that takes FileOpenedEventArgs in FocusCommand2 must keep its parameter. Renaming a member is safer than wrapping it in a new alias, because an alias would leave two names for one virtual member. I'll still need to check whether anything looks these members up by name through reflection or serialization, since a rename would silently break that.

No logic changes. The check is a clean build. After that, a quick manual run should confirm that commands still show their descriptions, that background tasks still run their work, and that the import and pixel-grid toggles still fire.